Across the agent classes, many wrappers decompress a service reply into a DataSet, store it in a throwaway local, and then return that local. This adds noise to dozens of near-identical methods. The wrappers should return the decompressed result directly, with the same behaviour and cleaner code.

In this file, the print-data wrapper (the one calling MathodRoutingGetPrintDataByID with selector 101) and GetPrintSizeVerticalDataByID each fetch bytes from the service and pass them to RegentZip.ZIP.DecompressDS. Each assigns the result to a local DataSet named ds, which is used only to return it. I'll return the DecompressDS call directly. The fetch into dsByte stays as a named local, because it makes the service call readable. The same tidy-up is going through the sibling agents, such as the shop and warehouse stocktake, sorting, and WMS quality-check and verify-storage agents, so this file should match them.

This is purely a style change. The same call runs with the same argument and produces the same return value. Whatever DecompressDS does with a null byte array is unchanged, and I add no null guard here, since that would change behaviour. Where other wrappers already guard null with an early return, that guard stays. No new test is strictly needed. Existing tests of these calls should still pass, and at most a test could confirm that the returned DataSet matches the decompressed payload.